Several file-reading loops each repeat the same logic for feeding a read into the log splitter. Each copy trims the buffer to the bytes actually read, flags end of input, and allows one final pass so the last record comes out. These copies can drift apart. I want that behaviour defined once, in the splitter, so every reader handles end of file the same way.

At four call sites, three loops reading `allData` and one reading `resBytes`, the code calls `fs.Read` and breaks when the count is zero and `inputEnded` is already set. Otherwise it sets `inputEnded = readCount <= 0` and passes only the bytes read to `AddLog`. Three sites trim with `Take(readCount).ToArray()` and one uses `subarray`. The rule has to stay exact everywhere: the first empty read still feeds an empty chunk so `GetRec` can release the last record, and the second empty read stops. I'll move this into a method on the splitter that takes the buffer and the count and returns false when the loop should stop. Callers then reduce to a single `if (!ls.AddRead(...)) break;`.

Inside the method I'll use `Array.Copy` into a new array sized to `count`, or to zero at the end. That means the `System.Linq` import probably goes unused in the file with the three loops. A test should check the following. A partial last buffer passes only `count` bytes. The first zero-length read returns true and leaves the final record available from `GetRec`. A second zero-length read returns false.